Converting a WGS84 point into the datum reference frame with Wgs84ToReferenceFrame returns the wrong coordinates. Any non-WGS84 frame treats the input as a datum point and converts it toward WGS84. The result should be the point expressed in the datum frame.

Wgs84ToReferenceFrame returns the input unchanged when the target frame is GeoReferenceFrames.WGS84. Otherwise it hands the point to ToWgs84. That is the opposite direction: the argument is already a WGS84 point, so ToWgs84 treats it as a datum point and shifts it further away from the datum. The fix is to call FromWgs84 in that branch and leave the WGS84 branch as it is. I'm keeping the simple conditional rather than adding a switch over every GeoReferenceFrames value, because the comment and the code treat the non-WGS84 case as the datum frame. If the enum has more members, that assumption probably needs a look.

A test should take a known datum point, convert it with ToWgs84, and feed the result back through Wgs84ToReferenceFrame with the datum frame. It should get the original point back within a tolerance. The remark about the reference meridian may mean longitudes need care when comparing. A second test should check that WGS84 input comes back as the same instance. Callers that may have compensated for the old behaviour still need checking.